The purchase-order form with the product grid fails when it is built without first being shown on screen, as automated tests do, because its column headers are renamed before the grid has columns. It should build cleanly in both cases and still show "Producto" and "Código QR" as headers.

In the constructor, dtProductos is bound to dgvProductos. Right after that, the code indexes Columns["NomProducto"] and Columns["QRProducto"] to set their HeaderText. A DataGridView that has no parent or binding context yet does not generate its columns when DataSource is set. When the form is only constructed, which is probably what the new tests do with crear_orden-style forms, those lookups return null and the constructor throws.

My plan is to move the header renaming into a DataBindingComplete handler, registered before DataSource is assigned, so it runs once the columns exist. A Columns.Contains guard would avoid the crash, but the headers would then never be renamed when binding happens later. The handler can fire again whenever the bound table resets. Setting the text twice is harmless.

The proveedores, sucursales and articulos lists have the same pattern and get the same treatment. A test should pin two things:
- Constructing the form off-screen and adding rows to dtProductos does not throw.
- Once bound, the headers read "Producto" and "Código QR".